On a device that has never stored a user id, trying to log in while the backend is out of reach throws an exception and leaves the login screen stuck with the login button unusable. The user should be able to try again instead. Separately, a failed demo import is recorded as done, so the demo is never offered again; it should only count as imported when the load actually succeeds.

The branch in View_Login after the server error handling probably serves as the offline fallback. It calls int.Parse on PlayerPrefs.GetString("USER_ID"). When no id was ever saved, that string is probably empty, so the parse throws and the rest of the login flow never runs. My guess is that this is why the button stays non-interactable. I will turn the plain else into an else-if on int.TryParse and use the parsed id. With no valid stored id, that branch is skipped, and the login and name fields are not filled from placeholders, nor is the friend key read from PlayerPrefs. Assigning a default id such as 0 would be worse, because it would pretend to log in a user who does not exist.

In the demo import callback, "DemoImported" is set to 1 even when the backup load reports failure. I will guard that with success but still call Config_CYRORIX.ReloadScene() in both cases. For a test, I plan to clear View_Login.demoLoadAsked, start the app with no user id, unset APP_SERVER, enter a login, and assert that View_Login/loginBtn is still interactable.